Ship grid code that moves from a square to a neighbouring square can run off the edge of the grid, probably causing out-of-range errors when parts sit near the border. Moving to a neighbour should stay inside the grid and report when there is none, so that placing and removing parts near the edge works.

ShipGrid keeps its cells in a square array indexed by an x and a y. Code that walks from one cell to a neighbour, such as when checking what joins a part or flooding out from the anchor, probably adds or subtracts one on an axis and indexes straight into the grid. From a cell on the border that index falls outside 0..size-1. I want one helper that takes the index by ref, a StepDirection (UP, DOWN, LEFT, RIGHT) and the grid size. It works on a copy, checks both axes against 0 and size, and only then writes back and returns true. If the check fails, it returns false and the caller's index stays unchanged, so a loop can simply skip that neighbour.

I prefer this to padding the array or catching out-of-range exceptions, because it keeps the grid's shape and makes the bounds rule explicit in one place. The index is a Vector2, so the comparisons are on floats. That is fine for whole-number indices. I still need to look at each place that walks neighbours and switch it to the helper. Tests should pin down that a step from each edge, in the direction that leaves the grid, returns false and leaves the index alone. They should also check that an interior step moves by exactly one, and that placing and removing parts on the outermost squares no longer fails.